Two edge cases in the UI control tests have no coverage. The gradient panel is never checked with its end colour equal to its start colour. The virtual list is never checked after it moves to another parent form, where recreating the handle could drop rows. Tests should pin down the solid paint and the kept item count, so regressions surface.

The panel test already renders the gradient to a bitmap and checks pixel colours against SystemColors within a small tolerance. I want one more case: set BackEndColor to the panel's BackColor, draw again, and expect the bottom row at x = 10 to be exactly SystemColors.Window. The exact match goes through ToArgb with no tolerance, because a degenerate gradient should give a flat fill. That assertion assumes the panel's BackColor is Window, which I still need to check where the panel is set up. An equal-colour gradient is a likely place for a brush to misbehave, so it deserves its own check.

For the virtual list, reparenting recreates the handle. Virtual mode state such as VirtualListSize could be lost then, leaving the list empty. After the existing selection and View checks, I add the list to a new Form, show it, pump messages with Application.DoEvents, and assert that Items.Count is still 5000.